The test setup fills DeterministGame's private entity viewer prefab pairs by reflection, inline, for a single "TestEntity" viewer. The host's scene builder does the same thing in its own copy of that reflection code. Both should go through one shared way of setting these pairs from a map of entity type name to prefab. Then a change to the private shape only needs fixing in one place.

Right now this test builds DeterministGame by hand. It looks up the non-public nested type EntityViewerPfb and instantiates one pair. It sets the pair's entityType to "TestEntity" and its prefab to viewerPfb, wraps it in a one-element typed array, and assigns that to "entityViewerPfbs". The host scene builder has a longer version of the same logic that loops over scene.ViewerPfbs. Two copies of reflection against private names means they can drift apart silently.

I'll add a SetEntityViewerPfbs helper to SceneTools in GARVINOR.Games.Gladiabots.Host. It takes the game and an IDictionary<string, GameObject> and builds the typed array directly, sized from Count. The host builder calls it with scene.ViewerPfbs. The test calls SceneTools with a one-entry Dictionary, so it needs a using for the Host namespace. I'm keeping reflection, not exposing the field, so DeterministGame stays untouched. The existing test should still show the TestEntity viewer being spawned, which confirms the pair array is still built correctly.